Every mission test class (Missions1to3Tests, Missions4to6Tests, Missions7to9Tests, Missions10to12Tests) has its own private copy of the same "mission won" check. That check covers the success sound, the result window, the finish flag, the medal count and the next-mission unlock. If the definition of a win changes, four copies must be edited in step. They could drift apart, and test classes for later missions would grow yet another copy. There should be one shared win check that every mission test uses.

Each test class defines a static AssertWon(mission, printed) with identical bodies. The method asserts that the printed output contains "[sound] effect_success" and that Result.m_ResultGos[0] is active. It also asserts that the setting "MissionFinish" + (mission - 1) is set, that GameDataManager.Medal equals 1, and that "MissionUnLock" + mission is set. The copies depend on each class's own Result property, which is Play.Window<Window_Result>(WindowName.Window_Result) in at least the 10-to-12 class. The static Play helper already owns Fresh, Do and Window, so it is the natural home for the check. I'll add a public static AssertWon there. It will look up Window_Result itself through Window<Window_Result>, so it doesn't need a Result property from each caller. I'll keep the signature unchanged, so every call site only gains the "Play." prefix.

In all four classes I delete the private copy and redirect every call. Missions 1 to 12 are covered, and I'll note in a comment that the helper is meant for missions 1 through 24. The Medal == 1 assertion assumes a fresh run where this is the first medal. That holds in these tests, because they start from Play.Fresh. Missions4to6Tests keeps its own AssertFailed, since that check is local for now. The extra per-test assertions stay where they are, such as the collect flags and m_CollectImage. The existing tests themselves pin down the behaviour. After the move they should still pass unchanged, which shows the shared check asserts exactly what the copies did.